The decline-limit parameters in StatisticalCalcParameters (reference rates and the sigma values) state their starting values twice: once in the *_Default constants and again as literal numbers in the field initializers. A chart option elsewhere also hard-codes 160 and 170. Anyone retuning a default has to find and edit every copy, and a missed one silently gives inconsistent limits. Each default should live in one place.

Today the private backing fields _RefRate, _RefRateFVC, _SIGMAw, _SIGMAwr, _SIGMAb, _SIGMAbr, _SIGMAw_fvc and _SIGMAwr_fvc are set from literals (40, 40, 160, 0.04, 37, 0.01, 170, 0.03). The class summary even warns that these must be kept in step with the *_Default constants by hand. That warning exists because there is no single source of truth. Separately, the chart code that picks a default sigma uses 160.0 and 170.0 for the FEV1 and FVC cases. Those values appear to be SIGMAw_Default and SIGMAw_fvc_Default under another name.

I'll have each field initializer point at its matching constant and reword the summary to say fields start at the defaults. Initializing from constants is better than adding reset logic in the constructor, because it keeps the starting value next to the declaration. In the chart code I'll use StatisticalCalcParameters.SIGMAw_Default and SIGMAw_fvc_Default in place of the literals. That code maps the default to a list index by formula, so it will now follow any change to the constants, and someone still needs to check that a changed value stays on that index grid. The other branch's 4.0 and 3.0 are left untouched. A test should confirm that a freshly built StatisticalCalcParameters has every field equal to its *_Default constant, and that the chart's default index still resolves to the same entry.